Renderers, placements and the additional-display host are typed against the add-in registry's accessor interface, so the layout and display contracts depend on an add-in concept they don't need. Move these contracts onto the model helper's drawing-element base and stop exposing them publicly.

Today IAdditionalDisplayHost.DestroyAdditionalDisplays takes an AddInRegistry.IAddInAccessor. The renderer interfaces in Displays (ILineRenderer, ITextRenderer, IObjectPlacement and the rest) also derive from that accessor, and IObjectPlacement.AttachChild and DetachChild take it. The doc comment says every renderer derives from the accessor so it can be attached as a child. The real shared concept is "something drawable", so I'm rebasing all of them on App.ModelHelper.IDrawingElement. The parameter types on the host and on the placement then have to change too, or callers would have to pass types that no longer match. I'm updating the doc comment to match.

Those renderer interfaces, including IObjectPlacement, also become internal. ObjectPlacedHandler has an IObjectPlacement parameter, so it can't stay public. An internal parameter type would make the compiler reject it for inconsistent accessibility. That means the delegate goes internal as well. I still need to check any other public member that mentions these types, and any implementers or callers that still pass an accessor. A test should pin down that a renderer can be attached to and detached from a placement through IDrawingElement, and that DestroyAdditionalDisplays accepts a drawing element.